When the test harness cannot bring up its UI thread, for example on a machine with no display, the test run hangs forever and gives no explanation. The run should fail quickly instead, with a clear error that names the underlying cause.

Right now the start routine launches an STA background thread. That thread creates a hidden Anchor form, forces its Handle, and starts the Answerer timer. Only after all that does it set the ready event and call Application.Run. The caller blocks on ready.WaitOne. If the form or its handle cannot be created, which probably happens when there is no display, the exception escapes the thread before ready.Set runs. WaitOne then never returns, and the test run just sits there.

I'll wrap the setup in a Try and keep the exception in a local variable. ready.Set will always run after the Try. The thread will only enter Application.Run when setup succeeded. After WaitOne, the caller rethrows with the captured exception as the inner one, so the failure shows up on the test thread.

I'm not using a timeout on WaitOne because it would guess at a delay and lose the real cause. I'm also not just moving Set into a Finally, because the exception would then still escape the thread and the caller would never see the cause.

One gap remains: UiThread stays assigned after a failure. Later calls will then return early and skip the start. That is probably acceptable, but it needs a look.